The save code that copies trade data from the screen and preferences into the stock record is heavy with throwaway locals. Every date field is first read into a string, parsed into a DateTime, and only then assigned. Every note and emotion key goes through a local variable before landing on the record. The closed-date lookup repeats the same three-line pattern for each sell row. This makes a long, repetitive method harder to read and review. I want it tightened so each value is read and assigned directly, with no change to what gets saved or when.

Right now the method that picks the closing date walks the sell rows from 7 down to 1. A row counts when its date, shares and price are all non-empty; its date text then goes into a local string, is parsed into another local, and that local is returned. If only shares and price are filled, it stores DateTime.Now in a local called tododate and returns that. The final else does the same. In the save path, each tvbuydateN and tvselldateN with text is copied to a string such as buted3 or baseselldate5, parsed, held in a DateTime local, and then assigned to stockk.BuydateN or stockk.SelldateN. Notes, the buy and sell notes, and the emotion fields are each fetched from preflaman into a var and then assigned.

None of these locals is read more than once, and none is used after its assignment. They are pure ceremony, and there are dozens of them, which buries the logic that actually matters: the order of the checks and the fallback to today. The fix is to inline each one: return DateTime.Parse(tvselldate7.Text) directly, return DateTime.Now directly, assign DateTime.Parse(tvbuydateN.Text) straight to the property, and assign preflaman.GetString(key, string.Empty) straight to each property.

I could go further and collapse the seven sell-row branches, or the ten buy-date blocks, into a loop over arrays of views. The repeated numbered fields invite that. But the branches are not uniform. Some buy-date else branches carry extra lines that differ between rows; the blocks for rows 1, 2, 4, 6 and 8 span more lines than the others. A loop would mean building parallel arrays of views and properties and checking each odd branch by hand. That is a much riskier change than this one needs to be. Inlining keeps every condition and every branch exactly where it is, so the behaviour is obviously the same. Structural consolidation can come later as its own step.

Edge cases: DateTime.Parse is still called on the same text under the same non-empty guard, so a badly formatted date throws just as before, only from a different source line. DateTime.Now is still evaluated at the same point in each branch. GetString still uses string.Empty as the default, so an absent key still stores an empty string, as the comment on notes says. The order of the preference reads and property assignments stays the same. I must make sure each inlined key string matches the property it feeds, for example "sellemo6" to Sellemo6; a transposed digit is the one easy mistake here.

Nothing else has to change for this to compile. The same cleanup is worth doing in the companion files while I am in there. The block that writes notes and emotions back into the preferences editor can drop its create1…createN locals. The stockk.ID assignments can drop their int temporaries. The "Updated: " date labels can format inline. The unused contextt and cat locals set from Xamarin.Essentials.Platform can simply go, since nothing reads them. I would still want to confirm their right-hand sides have no side effect anyone relies on.

A test should pin down that a saved record is unchanged. Fill sell rows with various mixes of date, shares and price, and check that the closed date is the parsed date of the highest fully dated row. The rule is: today when the highest filled row has no date, and today when nothing is filled. Also check that each Buydate and Selldate field matches its text box, and that every note and emotion property round-trips through its matching preference key, including missing keys coming back as empty strings.